Color values in the annotation and form code are typed against Color3. Some code, such as ColorWithProfile, already derives from the broader ColorModel base. This means one kind of color cannot be passed where another is expected. Colors should share the ColorModel base across the board so annotation color conversion accepts any color model.

Right now ColorComponentsToColor returns a Color3 and ColorToComponents takes one, switching on color.Space.ComponentCount to choose how many PDF numbers to write. GrayColor, RgbColor and ArgbColor all derive from Color3. ColorWithProfile already derives from ColorModel but still wraps a Color3 and compares space.Count against color.Space.Count. So there are two parallel color hierarchies, and profiled colors cannot travel through the annotation helpers.

Rather than bridging Color3 and ColorModel with an adapter, I'm folding Color3 into ColorModel. The concrete colors will inherit from ColorModel, and every property, field and parameter will be retyped. That covers Background, Outline, Stroke, FillColor, Border, SetAppearance, the table column and cell colors, and CreateGradientStop. In this file the switch moves to Space.Count, the member ColorWithProfile already uses. The casts to GrayColor and the other concrete types inside the switch still need a check. A ColorWithProfile over a 1-component space would hit the GrayColor cast and get null. A test should round-trip 1-, 3- and 4-component arrays, and check that a null array still yields black RgbColor.